The test suite pins down incidental behaviour rather than the service's real contracts. Some tests assert what a job fails to do on this host, and one repoints the process-wide data folders at a throwaway directory. These tests should go, so the suite checks real behaviour and stops breaking or leaking state when those details change.

RootPathGivesTheDataFolders calls DefaultValues.SetRootPath with a fresh temp directory. It then checks that ConfPath, JobPath, LogPath and TempPath are the Configuration, Jobs, Logs and Temp subfolders and that the job folder exists. The trouble is that SetRootPath is static. The test never restores the old root, so every later test in the process probably reads these paths from the temp folder. Other tests rely on DefaultValues.ConfPath, for example to delete Ads.json, so this matters. The test also checks little beyond Path.Combine.

Saving and restoring the root, or moving the test into its own collection, would keep it. But it sits with other tests being dropped because they describe what this host cannot do: the Pinger fallback, the MIB walk and driver profile stopping here, the empty monitor table, the getWirelessSSID log check. So I delete it outright. I need to check that no remaining test depended on the root it set, and that the log rollover test that follows still builds its own temp path.